The dialog for prestressed cables in a concrete beam keeps twenty hidden text boxes. Each one holds one packed row of the cell grid as a single string. Their names are lengthBox, diameterBox, stressBox, areaBox and so on, which suggests they hold single physical quantities. They do not.

Anyone maintaining the form is misled about what these fields store and how they relate to the grid. The fields should be named for what they are: rows 1 to 20 of the grid, in order. The dialog must behave exactly as it does today, and stored attribute values must load and save unchanged.

Today, RefreshValues stops the refresh timer and pulls a string into each of the twenty boxes, from lengthBox through ratioBox, with GetAttributeValue<String>. It then calls FillRowsFromText. That routine takes each box's text, splits it on fillChar and writes the parts into a row of cell text boxes; the first row ends at xx with values[20]. The write-back code runs the other way. It concatenates a row of cell texts with fillChar, puts the result into the matching box and calls SetAttributeValue on it. In the setup code the twenty boxes come straight out of packed[0] to packed[19], in the same order as the rows. The boxes are serialization buffers for grid rows and nothing more.

The problem is only the names. lengthBox holds row one, diameterBox row two, and so on down to ratioBox for row twenty. Nothing connects "stress" or "anchor" to the values in those rows. A reader trying to trace which row a box feeds has to match positions in packed and in FillRowsFromText by hand. That invites mistakes, such as swapping two rows while editing one of the long concatenation blocks.

I will rename the fields to matrixRow01Box through matrixRow20Box. The two-digit numbering sorts correctly and lines up one-to-one with packed[0..19] and with the order of blocks in FillRowsFromText and the write-back code.

The code suggests another route: replace the twenty fields with an array indexed by row, since packed already is one. That would be tidier, but it touches every read and write site, the designer-style field list and the setup code all at once. It also risks a behavioural change in a form whose cell fields have unclear short names. A straight rename keeps each statement the same shape, so it is easy to check. Folding into an array can come later.

What else has to change? Every reference to the old names: the field declaration list, the packed assignments, RefreshValues, each block of FillRowsFromText, and each place the write-back code assigns Text and calls SetAttributeValue. I must keep the exact pairing, so row one stays packed[0] and row twenty stays packed[19]. The compiler will catch any reference I miss.

The real edge case is persistence. GetAttributeValue and SetAttributeValue receive the control, not a string name. I still need to look at how they derive the attribute key. If the key comes from the control's Name or Tag set where packed is built, renaming the fields changes nothing on disk. If it somehow depends on the field name, existing saved values would stop loading. That would have to be handled before this goes in.

A test should pin down round-trip behaviour. Load a known set of twenty attribute strings, let RefreshValues and FillRowsFromText spread them into the cells, and check a few cells in the first and last rows. Then run the write-back and confirm each attribute gets the same string as before, with the same fillChar layout. Checking the mapping from packed index to row number guards against an off-by-one in the rename.